Subscribing to a web page that has moved does not find its feed. A 301 (Moved) response is not followed like the other redirects. When a redirect is followed, relative feed links on the final page are resolved against the address the user typed instead of the page where they were found. This yields wrong feed URLs. Both permanent and temporary moves should lead to the right feed.

Today the autodiscovery loop follows redirects itself, up to a limit. The only statuses that trigger this are Redirect, MultipleChoices and TemporaryRedirect. HttpStatusCode.Moved (301) falls through, so a permanently moved page is treated as the final answer. Even when a redirect is followed and the Location is resolved against the URL that produced it, the page's candidate links are handed to AutoDiscovery.FindPotentialRSSFeeds with the original subscription `url`, and `baseUri` is built from it too. A relative href like "feed.xml" on /blog/index.html then resolves next to /old rather than under /blog/. I add Moved to the redirect condition and pass `location`, the address the page was actually read from, both to FindPotentialRSSFeeds and to the base Uri. Resolving only the candidates against `location` while leaving baseUri on `url` would still be wrong, so both change together.

A test should request a 301 with an absolute-path Location and a 302 with a path-relative Location. Both lead to a page linking "feed.xml". Discover should give a subscription whose url is blog/feed.xml under the server base and whose title comes from that feed.